Opening the template editor from this form, either from the template button or through the merge-directory flow, is unreliable. The editor dialog is shown from a background task rather than from the form's UI thread, so it can misbehave or fail to appear as a properly modal dialog. If loading the template document fails in the merge-directory flow, nothing is reported and the form may stay hidden. The editor should open reliably on the UI thread. A failed template load should be logged and shown to the user, and the form should always become visible again afterwards.

Today both click handlers call Task.Run to get ShowDialog off the click handler. The merge-directory one also calls templateEditorForm.LoadDocument inside that task. The result is a WinForms dialog created and pumped on a thread-pool thread that does not own the form, which is an STA problem in general. It also leaves the editor with no proper owner. The follow-up BeginInvoke that disposes the editor and restores this.Visible, BringToFront and Refresh already runs on the UI thread. The trouble is only the part before it. In the merge path, if LoadDocument throws on the pool thread, the exception is lost and the restore block never runs, so the main form stays invisible.

I want to keep the intent of the existing comment, which is to let the click handler return before the modal loop starts. So I am swapping Task.Run for this.BeginInvoke. That defers ShowDialog to a later message on the same UI thread instead of calling it inline. It is simpler than a dedicated STA thread, and it keeps the nested BeginInvoke for disposal and visibility as it is. I'll update that comment, since nothing is being marshalled from another thread anymore.

In the merge path I'm wrapping LoadDocument and ShowDialog in a try/catch. The catch logs through Logger.Instance.Log at LogLevel.ERROR and shows a MessageBox that names mergeHelper.TemplatePath. The restore block stays outside the try, so it runs on both success and failure. A test or manual check should confirm three things: the editor opens modally, a corrupt or unreadable template produces the message and the log entry, and afterwards the main form is visible again with the editor disposed.